The test helper that answers message boxes returns as soon as the action returns. Some boxes, though, come later from asynchronous loads, like the driver-list error when the server is down. Tests need a way to wait until a given number of boxes has appeared, so they can assert on those boxes reliably.

At present, Answer starts a 50 ms timer that dismisses any message box with the given result and records its text. It then runs the action and returns the list once the action finishes. When the settings form opens with the server down, the "드라이버 리스트를 불러올 수 없습니다." box probably comes from an async load that finishes after form.Show() returns. The helper would then return an empty list, and the timer would already be disposed when the box shows up. To fix this, I let callers pass an expected count and keep the timer alive by waiting with Machine.Until until texts.Count reaches it.

I make the count an optional parameter that defaults to 0. Existing callers then keep their current behaviour, since the condition is met at once. I prefer this to a fixed sleep because it waits only as long as needed. The new server-down test passes 1 and asserts the exact single text, so it would catch both a missing box and an extra one seen before the wait ends. I still need to check how Machine.Until behaves if the box never comes.